The dashboard starts the analytics at launch but never starts the usage-data client, so no usage data is collected for the session. The client should be started at launch with the user's interface language, alongside the analytics and before the rest of startup.

At startup the dashboard sets the language and strings. It creates the engine objects (InstanceManager, Preferences), calls StartAnalytics, and then auto-loads the dependency container through AssemblyLoader. Nothing in that sequence starts NewUserDataHelper's client. The usage-data side therefore never begins a session, even though the analytics does. The fix is to call NewUserDataHelper.Instance.ClientStart right after StartAnalytics and pass UICulture.Name, so the client knows the language the user sees. The class summary also needs to mention this step, and the file needs the UserDataCollection using.

I put the call there, and not later after the container loads or the window shows, because UICulture is already set at that point. It also keeps the two telemetry starts together. Whether ClientStart can throw or block startup, and whether it is safe to call before AssemblyLoader runs, still needs a look. A test, if the helper allows it, should check that startup starts the client once and passes the current UI culture's name.